Reminder forwarding is unreliable when reminders fire while the add-in's timer is checking which ones are due. The fired-reminder table is touched from the timer's thread and from the reminder events at once. A reminder that fires at the wrong moment can break the check or be dropped instead of forwarded. The add-in also keeps its options under the machine-wide registry hive, which needs rights an ordinary user may not have. Forwarding should stay correct under concurrent firing, options should be stored per user, and the test session should be able to exercise both.

In the add-in, the timer check walks ReminderFiredTime_table while the reminder-fire and remove handlers can write to it, with no locking. The add-in is being changed to lock the table's SyncRoot and to take fired reminders out of the table before forwarding them. It is also moving to Registry.CurrentUser. This test session helper has to follow both moves. SaveOptions currently deletes and recreates the key under Registry.LocalMachine, so it has to switch to CurrentUser, or the add-in would read options the tests never wrote.

The static constructor points MONO_REGISTRY_PATH at a temp folder. Its own comment says that is where Mono keeps HKLM, so it only redirected the machine hive. Once nothing uses LocalMachine, it serves no purpose and I'll drop it. The tests will then write under the current user's key. Whether that touches a developer's real options under Mono or Windows still needs a look.

The bigger issue here is output capture. Console output goes through TextWriter.Synchronized(output), but Run and WaitForMail read output.ToString() straight off the StringWriter. When the timer's thread prints, as it will in a test that forwards mail while commands run, that read can race a write into the underlying StringBuilder. The synchronized wrapper serializes its own calls, probably by locking on the wrapper instance itself. So I'll keep the wrapper in a field and read through a small Output property that locks on that same object. Reads then can't interleave with writes. Wrapping the StringWriter in a second synchronizer would not help, because the readers would still go around it.

To provoke the race, the test needs reminders firing while the timer scans the table, not just before it. So WaitForMail gets an optional command that it executes on every poll while waiting for "Mail sent". When a command is given, the sleep drops to 1 ms so the firing is dense enough to overlap a check. Without one, it keeps the 100 ms poll, the 20-second limit and the 300 ms settle at the end, so existing callers behave as before.

The new test creates 10000 tasks and fires each one with a 3600-second delay, so nothing is due yet. It sleeps 1500 ms, then drops the delay to 1 and waits for mail while re-firing "fire 1" over and over. Re-firing reminder 1 keeps pushing its own time forward. The expected mail therefore starts with "Mail sent" to me@example.com, subject "Forwarded Reminder", and "9999 K'Alert". That pins down both that the scan survives concurrent writes and that no other due reminder is lost. The existing registry assertion in the options test also has to read from Registry.CurrentUser.